Two comments in the mission event setup no longer describe the events beneath them. "March Music" sits above the event that moves the camera to the local ship, and "Initial AI path" sits above the event that spawns players at match start. Readers get misled about what each event does, so the comments should say what the code actually does.

The mission queues events into Events. The one at TTime(0) runs an AGen over Waves_MoveCameraToLocalShip, yet its comment says "March Music". The next, at TTime(1), wraps a GEvent named "start". That event targets ETargets.CIRManned with Waves_SpawnEntity and waits on timeToInitialSpawn - 1 for stageName and on a passed StartMatch vote. Its comment says "Initial AI path". Neither event plays music or sets an AI path. The comments probably stayed behind when the event bodies were rewritten.

The fix is comment-only. I'm renaming them to "Camera on the local ship" and "Players spawn at start", which read straight off the handler names. I'm not renaming handlers or moving events, because the code is right and only its labels are wrong. Behaviour stays identical, so no test is needed. I should still check whether other comments in this mission have drifted the same way.